When a room's config section leaves "Bot compatibility" unset, the room currently ends up in native bot compatibility mode. Unset rooms should get no bot compatibility instead. It should also be clear why unset access levels default to Admin, so nobody lowers that default later.

The room section of the config reads several keys with a fallback. For "Bot compatibility" that fallback is BotCompatibility.Native today, so any room without the key quietly turns on native bot handling. That is a behaviour the operator never asked for. I want an absent key to mean no compatibility at all, so the default becomes BotCompatibility.None. The declared range for "Connections per IP" and the access choices stay the same. I still need to check whether anything else assumes Native as the baseline, such as a room constructor default or some docs.

While I'm here, the "Visible access" and "Redirect access" defaults of RoomAccess.Admin look arbitrary. A later reader might be tempted to lower them. The reason they are Admin is that it matches the room's own default, and a live reload refuses any lower value. I'll add a comment saying exactly that rather than change the values. A test should load a room section without the "Bot compatibility" key and check that the result is None.